The core libraries test class carries a test of ManagerSettings that updates the general and SMS panel settings. That is domain entity behaviour, not core library behaviour. The class should cover only core utilities, without referencing domain settings or contract enums.

CoreLibrariesTests checks helpers such as NetworkHelper.PingHostAsync, which belong in this class. It also holds Manager_settings_update_general_and_sms_panel, which builds a ManagerSettings, calls UpdateGeneralSettings with cash payment, kiosk name, sync time, PriceUnitType.TOMAN and LanguageType.EN, then calls UpdateSMSPanelSettings(true) and asserts each property. That test is the only reason the file imports Valtetec.Kiosk.Domain.Entities.Settings and Valtetec.Kiosk.Common.Contracts.Enums. It ties the core tests to the domain layer. It also breaks or needs rework whenever ManagerSettings changes its update method signatures.

I am dropping the test and both usings outright rather than keeping it under a different namespace inside this class. The remaining tests don't use those namespaces, so nothing else here changes. I should still check whether a domain-level test project already covers ManagerSettings' general and SMS panel updates. If none does, that coverage belongs there, asserting the same property round-trips.